The NMS8x device model no longer compiles. The dependency classes for the level-11 module serial number, module-available flag and firmware build number are each declared in full in two source files within the same namespace. The compiler rejects the duplicates. Some attribute-name and framework type references in these dependency files also need to match what the framework now expects. I want the model to build again, with each of these dependencies computed by exactly one implementation. Visibility, printability, applicability and writability must stay the same for every family key, module-presence value and write-protection value.

Today this file declares MDI_ModuleSerialNumber_11_GlobalDep, MDI_ModuleAvailable_11_GlobalDep and MDI_ModuleFirmwareBuildNumber_11_GlobalDep as ordinary classes, and each has its own DoCalculate. The other dependency file declares the same three classes in the same namespace. It also holds their constructors, which register the arguments, and its own DoCalculate bodies. Two non-partial declarations of one type cannot coexist, so that alone stops the build. The rule logic in both copies is essentially the same. Below a family key of 11 the parameter is marked not applicable. Otherwise visibility and printing follow whether the module is available (value 1). For the serial number, writing is allowed only while both bit 0x100 and bit 0x200 of the write-protection argument are clear.

I plan to make all three classes partial in both files and keep one DoCalculate per class. Deleting one file is not an option, because the other file carries the constructors with the dependency registrations, and this file carries the explanatory comments and the serial-number logic. For the serial number I keep the body here and drop the one in the other file. For the module-available flag and the firmware build number I drop the bodies here, because the other file already has them next to their constructors. Two DoCalculate overrides on one partial class would fail to compile, so exactly one must survive per class.

In this file, the attribute constants passed to CheckAttribute change from AttributeName.Validity and AttributeName.Handling to AttributeNameSet.VALIDITY and AttributeNameSet.HANDLING. That is the form the other dependency files are moving to as well, for validity, handling, unit, range and default. Elsewhere, references to CoDIA types get a global:: prefix. Inside ZenbeFen.Components.CoDIA a bare CoDIA probably resolves to the enclosing namespace rather than the framework, and the prefix avoids that. Other files outside these three probably need the same treatments, and I still need to look through them.

There are edge cases in merging. The serial-number constructor in the other file registers three dependencies, and its comment ties them to argument positions 0, 1 and 2. The body I keep must read the family key at 0, module availability at 1 and write protection at 2, and must expect the same data-object types the registrations deliver. I still need to check that against this file's bindings. The surviving bodies for the other two classes use direct casts for binding. In this file's versions, an unexpected type would have produced null. With direct casts it throws at the cast instead. I accept that, but it is worth noting.

The boundary cases must carry over unchanged. A family key of 10 gives not applicable, and 11 gives applicable. A module-available value of anything other than 1 hides the parameter and stops it printing. Write-protection values of 0x100, 0x200 and 0x300 block writing, and a value with both bits clear allows it. Validity has to be reported after visibility and printing are set, and handling after writability, in that order, so the framework re-reads them.

A test should build the model and run each of the three dependencies. For the serial number it should check family keys 10 and 11, module-available 0 and 1, and write-protection 0, 0x100, 0x200 and 0x300, asserting the applicable, visible, printable and writable flags. It should confirm that validity and handling are reported. For the firmware build number it should confirm that writability is never touched. For the module-available flag it should confirm that only applicability changes.